The service builds the WSL distro folder path from a hard-coded C:\Users root plus the account name. It therefore misses profiles stored elsewhere, such as the system account's profile. The path should resolve to the running account's real local application data folder wherever its profile lives.

Right now the code takes the configured serviceAccount, checks it has the DOMAIN\USERNAME form, and takes the part after the backslash as userName. It then joins C:\Users, userName, AppData and Local with WslDistroName. That assumes every profile lives under C:\Users and that the folder is named after the account. Relocated profiles, renamed profile folders and the system account (whose profile is not under C:\Users) all get a wrong path. Instead I want to ask the OS through Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) and combine that with WslDistroName. This gives the local app data folder of the account the process actually runs as.

This relies on the code running under the service account itself. The configured name is now used only by the format check. Userame parsing becomes unused, and I still need to check whether slashIdx is needed anywhere else. Other places that assume C:\Users probably need the same fix. A test should pin down that the resulting path starts with the LocalApplicationData folder and ends with WslDistroName.